The editor view's toolbar handlers (spelling check, CC, PE, typing echo and the two word-prediction buttons) decide whether to open the upgrade window by comparing the serial's version against names like `Version.None` and `Version.V6`. Other screens compare against different, unrelated version names. Edition checks across the app should use one shared set of edition names: Free, Personal, Pro and Ultimate. Each feature's gating should read plainly in those terms. Free users are sent to the upgrade window for every one of these features, and Personal users also for CC. Having one vocabulary matters because scattered, mismatched enums make edition rules hard to audit and easy to get wrong.

Each gated handler in this view does the same thing today. It takes the main window, calls `ClsUtils.sharedInstance.GetVersion(SettingsRepository.sharedInstance.SN)`, and if the result equals a particular `ClsUtils.Version` member, it calls `mw.ShowConfigureWindow` with the matching `ClsUtils.Upgrade` value and returns. `btnSpellingCheck_Click`, `btnPE_Click`, the typing-echo handler and both word-prediction handlers compare against `Version.None`. `btnCC_Click` also lets `Version.V6` through to the upgrade window, and a comment notes that exception. The view also imports `GALMENIX.ViewModel` and `GALMENIX.Model`.

The trouble is not any one handler. Across the application, edition checks use several vocabularies. One batch-converter screen uses a bare `Version` with `Republic` and `Personal`. The configure window uses `ClsUtils.VersionType.FreeVersion`. The speech code uses `DataModule.ClsProtocal.Version.VERSION_PRO` and `VERSION_GOLDBASIC`. This view uses `None` and `V6`. I am moving all of them onto one `ClsUtils.Version` with `Free`, `Personal`, `Pro` and `Ultimate`. `ClsUtils` now sits in the `GALMENIX` namespace, so the old `using ClsUtils;` and `ClsUtils.ClsUtils.` prefixes go away in the other files too. In this view, `None` becomes `Free` and `V6` becomes `Personal`.

I considered leaving the old member names as aliases on the shared enum, so this file would not need to change. I am not doing that. Aliases would keep the confusion alive, and a reader of `btnCC_Click` would still have to know that V6 means Personal. Writing the edition names directly makes each condition say what it means. I also considered folding the repeated `GetVersion` call into a helper, but that is a separate cleanup. Keeping the comparisons in their current shape keeps this change easy to review against behaviour.

I need to keep the mapping exact. Every handler that gated on `None` must gate on `Free` and nothing else. CC is the only one that also gates on `Personal`, and I am updating its comment to say Personal instead of V6 so the note stays true. The `ClsUtils.Upgrade` argument passed to `ShowConfigureWindow` does not change in any handler; both word-prediction handlers still pass `Upgrade.WordPrediction`. Pro and Ultimate serials should still fall through to the feature in every handler here.

Dropping the `GALMENIX.ViewModel` and `GALMENIX.Model` imports depends on the view no longer needing anything from those namespaces. After the edit I still need to check that the file compiles without them. If some other type in the file resolves through them, the import has to come back. The other files in this effort also need a look so that each old enum member is mapped to the intended new edition name. For example, `Republic` is used in more than one place, and each use has to be read in its own context rather than replaced mechanically. The serial dialog's `(int)... == 3` comparison also depends on the underlying values of the shared enum, so that needs checking as well.

A test should fix the gating table for this view. For each of the six handlers, a Free serial opens the upgrade window with the expected `Upgrade` value and returns without running the feature. For CC, a Personal serial does the same. For the other five handlers, a Personal serial proceeds. Pro and Ultimate proceed everywhere. That table is the behaviour I want to keep stable through the rename.